Every language other than German currently falls back entirely to German, so picking English or Spanish changes nothing the user sees. The UI, and probably the generated CNC program comments, should appear in the chosen language. German should stay as the fallback only for texts that have not been translated yet.

The current string test expects that after Init and SetLanguage(eLanguage.Spanisch), Zurueck still reads "Zurück". That pins down the old behaviour, where every language falls back to German. Now that real translations exist, the test has to encode the new contract. Before Init the text is German. After switching to English, Zurueck is "Back". A text that is still untranslated, such as Deutschland, keeps its German value. Switching again to Spanish yields "Atrás".

I keep the single test and cover both a translated and an untranslated key. That way a regression to a blanket German fallback fails, and so does the case where a missing translation comes back as empty. Checking a second language after the first also shows that SetLanguage really switches tables and does not just stick to the first non-German one. The start page language picker and the English program-header check are covered by their own tests.